The SQLite helper no longer builds. Some calls name parameters that the recovery exception's constructor and the warning logger no longer take. Those calls are: the two places that throw the recovery-required exception for the main local database, the integrity-failure warning, and the invalid-database warning. The project needs to compile again. Behaviour must stay exactly the same: the same database role is reported, and the log entries carry the same extra fields.

Right now the helper throws SqliteRecoveryRequiredException in two places with `role: SqliteDatabaseRole.MainLocal`. One is after a key-mismatch validation failure and the other is for the unrecoverable message. It also calls AppLog.Advertencia with `customValues:` in two places: the integrity-check catch block, which logs Error and FailureKind, and LogInvalidSecureDatabase, which logs SecureFile, SecureSizeBytes and the rest. The compiler rejects these because the named arguments don't match the current parameter names. From the surrounding API work, the names are probably `databaseRole` and `extra`, but I still need to check both signatures. The wider build is also being fixed elsewhere, with things like null-overload casts and renamed enum members, so this belongs to the same cleanup.

I'll rename only the argument labels and keep them as named arguments. Passing the values by position would compile only if the optional parameters keep their order, and it would hide which slot is the role and which is the extra dictionary. Renaming the parameters back in the exception or the logger would break their other callers. Before I finish, I'll search the file for any other remaining `role:` or `customValues:` uses. A test should confirm two things. First, the key-mismatch path still throws the exception with the secure path and MainLocal as the role. Second, a failed integrity check still writes a warning whose extra values include Error and FailureKind.